The logging helpers in the Tellevio namespace leave the log file's StreamWriter open when a write throws, so the file handle can stay locked. Later writes to the same log then fail. The writers should always be released, even on failure, so logging keeps working.

Both log-writing methods create a StreamWriter on path + filename. One writes each entry of Msg, opening with the caller's append flag. The other appends a single Line with append set to true. Each method calls s.Close() only at the end of the try block. If WriteLine throws, for example on a full disk or an I/O error, the catch runs and the writer is never closed. The handle then stays open until finalization, and the next attempt to open that file can fail. The same unreleased-handle pattern shows up in the registry keys elsewhere in the project, which get a matching cleanup.

I'm wrapping each writer in a using block so Dispose runs on every path, including the exception path. I'm keeping the explicit Close inside, because closing twice is harmless. A try/finally with a null check would also work, but using is shorter. A test should force a write failure, then confirm that a second write to the same file still succeeds.